In the batch-syncing branch of the schematic loading code, the assignment of the collection job's completion function sits inside an extra pair of braces that opens a scope for no reason. That stray block adds a level of indentation to an already deeply nested lambda, which makes the material-modifier matching, mask resume, rig unpause and morph-generation completion harder to read and review. I'd like this branch flattened so the logic reads directly under the `BatchSyncing` check. Behaviour must stay exactly as it is today: same order of steps, same completion timing.

Right now, when `param.BatchSyncing` is true, the code opens a bare block and assigns `collectionJob.function` inside it. The lambda does several things in order. It walks `_schematic.MaterialModifiers`, if there are any, and applies each one to every `MeshItem` under `result` whose `BradazaGuid` matches the modifier's `MeshId`. It unpauses and recomputes the AI masks through `result.AlphaMaskManager`. It unpauses `avatarRigItem` if there is one. Finally it requests figure morph generation and hooks `OnJobFinally` so that `collectionJob.CompleteWithSuccess()` runs then. It returns null so the job stays pending until that callback fires. After the `if`, `collectionJob` is pushed onto `MainQueue.Instance`.

The bare block declares no locals of its own. Everything inside is the single assignment, and the lambda's captures (`result`, `avatarRigItem`, `job`, `collectionJob`, `_schematic`) all come from outside it. So the braces do nothing except add indentation. I'll remove them and shift the contents one level left. The comments stay as they are, above the assignment. I considered pulling the lambda out into a named method instead. That would mean threading `result`, `avatarRigItem`, `job.id` and `collectionJob` through as parameters, which is a bigger change than a readability fix needs. Dropping the redundant scope is the smallest change that solves the problem.

The things to watch are the brace balance and closure semantics. Because no variable was scoped to the removed block, what the lambda captures should be unchanged. The assignment still happens only inside the `BatchSyncing` branch, before the push, and the null return still leaves completion to the morph job's `OnJobFinally`. No other code should need to change. No new test is required, but existing coverage of batch loading should still pass. If I add a check, it should confirm that matching material modifiers get applied and that the collection job only completes after figure morph generation finishes.